Script branch options misbehave in two ways. First, when several of these option controls sit in the same window, their radio buttons interfere with each other. Checking Status or Data in one If-branch line unchecks the choice in another line, so saved scripts lose their settings. Second, after a script line is deleted, the True/False jump targets do not shift correctly near the bottom of the range. A target that should move down to the minimum stays where it is and ends up pointing at the wrong line. Both should behave per line and stay consistent.

The If-branch control has radio buttons radioButton_Status, radioButton_W1Register, radioButton_W2Register, radioButton_BitMask and radioButton_Data, plus radio_ASCII and radio_HEX. In WPF a GroupName is scoped across the whole window, not per control. If these buttons get their group from a fixed name, every If-branch line in a script shares one group, and checking a button in one line clears another line's choice. I'll set all five GroupNames in the constructor, right after InitializeComponent, to a fresh Guid for each instance. That keeps the buttons mutually exclusive inside one line and separate from every other line. Removing GroupName altogether would also work, but that depends on the buttons sharing a parent panel, and I haven't checked the layout. The same fix applies to the other option controls that use named groups.

In DecrementPointers, both byteUpDown_PCTrue and byteUpDown_PCFalse decrement only when Value - 1 > Minimum. With Minimum 0, a target of 1 never becomes 0, even when it should. The comment says the intent is to avoid reaching the minimum, but the check should be >=. The _selfIndex exclusion and the >= _currentDeletedPointer test stay unchanged. The comments should be updated to match, and sibling controls with the same strict comparison should get the same correction.

Tests should cover these cases. A target of Minimum + 1 at or after the deleted line moves down to Minimum. A target already at Minimum stays put. A target whose Value - 1 equals _selfIndex doesn't move. Two control instances keep independent radio selections.